The callout container and the controls container each attach a RectTransform change detector to the transform they match. When a container is destroyed, that detector stays behind, still subscribed to the dead container. Callbacks then hit destroyed objects, and detectors pile up whenever content is rebuilt. Destroying a container should fully release the detector it attached.

During setup, the callout container adds a RectTransformChangeDetector to _transformToMatch.gameObject and hooks OnChange to it in one expression, then throws the reference away. The detector lives on a different GameObject than the container, so destroying the container leaves the component alive. Its OnChange delegate still points at the destroyed container. Any later layout change calls into that dead instance, and every time the container is re-created a new detector is added to the same target. The controls container does the same with a local variable, so it needs the same fix.

I'll keep the detector in a _detector field. In OnDestroy I'll unsubscribe OnChange and then Destroy the component. Only unsubscribing would still leave the components piling up. Only destroying would not cover a callback that fires before Unity actually removes the component. The null check covers a container that never finished setup, and Unity's overloaded null also catches a target whose detector is already gone. A test should destroy a container, resize the target, and check that no callback fires and no detector remains.